The loop that writes an array search result into the sheet casts and re-indexes the same row object for both the column bound and each cell. That makes it hard to read and repeats work. The rows written into Excel should stay exactly as they are, with the code easier to follow.

At present, when result.IsArray is true, the nested loop takes rows from result.AsArray.Count. It then looks up result.AsArray[r] and casts it to System.Collections.ArrayList twice. The first cast is in the inner loop's bound check, which runs again on every pass. The second is in the Value2 assignment for each cell. So the same cast and index happen over and over, and the whole line is long and noisy. I want to pull the cast row into a local once per outer iteration and use it for both the column count and the cell values. That keeps cell.get_Offset(r, c) and the ToString conversion as they are, and rows still feeds the later source line at get_Offset(rows, 0).

I could use foreach or a typed list instead, but a plain local keeps the index-based offsets and changes nothing else. Behaviour should be the same. A row that is not an ArrayList still gives null, and reading Count on it fails as it did before. A null cell value still throws on ToString. A test should check that a jagged array result writes each row's cells and then the source one row below the last.